The absence summary builder keeps its summed duration in a variable named `count`, but it holds total minutes, not a count of items. That misleads anyone reading the summary logic. Rename it to say what it holds, and leave the formatted output exactly as it is.

The method takes the earliest start and the latest end of the absences. It sums each item's TotalTime.TotalMinutes into a Double called `count`. It then builds a TimeSpan by integer division and remainder by 60, which truncates to whole minutes, so 95.9 minutes becomes 01:35. The name `count` suggests the number of absences, and someone could easily misuse it, for example by dividing by it as if it were an item count. I'm renaming it to `totalMinutes` in both places it is used. I'm not restructuring the calculation: the comments already record the deliberate sum-of-durations behavior and the truncation, so I don't touch them.

Nothing else refers to this local, so no other code needs to change. This matches the naming cleanup happening elsewhere in the modules. A test should confirm the output string does not change. That covers the truncation to 01:35 for 95.9 minutes, overlapping absences being counted twice, and the empty string printed for a midnight start.